The 240-pixel minimum panel width is hard-coded in several places. The workspace uses it as a floor for the media and chat width parameters, and the splitter uses it when the Home key is pressed. Because these copies can drift apart, the splitter could jump to a width the workspace would not accept. The minimum should be defined once and shared.

Right now the StoryboardWorkspace parameter sync clamps MediaWidth and ChatWidth with Math.Max(240, …). The comment explains the intent: this is only a floor, so 180 becomes 240 and 300 stays 300. PanelSplitter separately maps the Home key to 240. These numbers agree only by coincidence. If someone changes one of them, pressing Home could produce a width that the workspace then raises again. I want a single named minimum on WorkspaceLayout, since that type already owns the panel widths. Both components will read it, and PanelSplitter needs the State namespace imported for that. Other literal 240s may exist elsewhere in the project, for example in markup or persisted-layout validation, and still need a look.

The behaviour must stay the same. Tests should check that a parameter below the minimum is raised to it, that one above passes through unchanged, and that Home on the splitter yields exactly the same minimum the workspace enforces.